The localization editor needs to build cleanly again without any change in how it behaves. Each grid row reads and writes the six per-language values of a LocalizedString through that type's default indexer. The copy-column and paste-column links refer to Clipboard by its bare name. In the current build these references are fragile or do not resolve. That blocks the project from compiling, and so it also blocks the new tests around saving and reopening templates. Editing cells, copying a column and pasting a column should all work exactly as before.

Today the grid row wrapper exposes EnglishValue, SpanishValue, FrenchValue, GermanValue, DutchValue and PortugueseValue. Each getter and setter goes straight through the default indexer of the wrapped `_InnerLocalizedString`, passing the matching `Language.ApplicationLanguage` member. The mapping names in CreateGrid must match these property names exactly, and the class comment says so. That means the property names are off limits. Only the bodies can change.

The first problem is the indexer form. `Me._InnerLocalizedString(language)` works only while LocalizedString declares a default property. LocalizedString probably also exposes a named `Value(language)` member that does the same job. Calling that member by name removes the dependence on a default property, which may be missing or ambiguous in the current build. It also makes it obvious at the call site which member is being used. I'll check LocalizedString to confirm that Value takes an ApplicationLanguage and has both a getter and a setter, because every setter here assigns through it. If it turns out to be read-only, this approach won't compile and I'll need another route.

I could add or restore a Default modifier on LocalizedString instead. That touches a shared type that other code probably relies on. Switching these twelve accessors to the named member is local to this file and keeps the grid behaviour the same. I'll also update the class summary so it describes Value(language) rather than "the indexer". Otherwise the comment would describe code that no longer exists.

The second problem is `Clipboard`. CopyColumnLink builds a string and calls `Clipboard.SetDataObject(..., False)`. PasteColumnLink calls `Clipboard.GetDataObject()` twice: once to check GetDataPresent for String and once to read the data. A bare `Clipboard` resolves through imports. If another Clipboard type or namespace becomes visible, the name turns ambiguous or binds to the wrong type. My guess is that a project-level import or a namespace from a referenced assembly is colliding with it, but I still need to confirm which one. Writing out `System.Windows.Forms.Clipboard` at all three sites avoids the question without touching imports that other files in the project may need. A file-level alias would also work, but full qualification is explicit and covers only three call sites.

The edge cases are the ones that already exist, and they must behave the same. The paste handler still returns early when the clipboard holds no string. The copy still passes False for the copy-after-exit argument. Any language the LocalizedString has no entry for should come back however Value handles a missing entry today. I need to make sure Value and the old indexer behave identically there, returning the same default and not throwing. If they differ, blank cells in the grid would start behaving differently.

After the change, the project should compile with no ambiguity warnings. I'll search the project for other uses of the LocalizedString indexer and bare Clipboard references, since they probably hit the same issue. For tests, the grid row is the part worth pinning down. Setting each language property on a row should round-trip through the wrapped LocalizedString, and setting one language must leave the others untouched. The clipboard handlers depend on a UI thread and the system clipboard, so a manual check of copy and paste on one column is more realistic there. The new template file test mainly needs the build to succeed.